Building a MetaEndpointRepository that has a command processor imports its meta schema into the system domain straight away, even when the repository is only used to read or delete endpoints. Constructing it should stay cheap, and the meta keys should be declared only when an endpoint is about to be saved.

Today the constructor that takes an ICommandProcessor chains to the plain constructor and then, if Available, calls commandProcessor.Import on the system domain with MetaSchema and true. That runs every time the repository is built, even when the caller never writes. I want to keep the processor in a field and move the import into a private DeclareMetaSchema method. Save calls it first. After a successful import it clears the field, so later saves skip it. It does nothing when no processor was given or when Available is false. When Available is false, the field stays set, so a later save tries again.

Save is where the meta keys are needed. Doing the import on first use, rather than keeping it in the constructor, leaves the read and delete paths free of the import. A test should check three things: building the repository does not call Import, the first Save calls it once, and a second Save does not call it again.